The Hypercube dialog for the Latin, traversal and structure tools reports success whenever dim and order parse, even if some grid boxes are empty or hold non-numbers. The caller then prints a half-filled matrix. It should report failure instead, so only a complete matrix reaches the console.

Right now GetMatrix allocates the matrix and walks pan2 row by row, taking box j*dim+i into matrix[i][j]. Each cell's int.TryParse result is OR-ed into flag, and then the method returns true no matter what. A box that fails to parse silently becomes 0, and the caller treats the grid as valid. The doc comment even says that only dim and order decide the return value. Switching the OR to an AND and returning flag makes a single bad cell fail the whole call. This relies on flag already holding the header parse result when the loop starts, which I still need to check. I keep looping rather than returning early, so that every cell and out parameter is still assigned. The doc comment also needs updating.

The two sibling dialogs have the same OR-and-return-true pattern, so they get the same fix and comment. A test should open each tool's dialog, fill only one box, and press OK. The console must still show the tool's description. Filling every box must still print the full matrix.